The green-period output entries for vehicle movement classes and for pedestrian movements are moving to a new property name in the data layer. Report fragments across the UI still filter those entries by the old `Green_period` name, so the project no longer builds. This affects the network site reports, the CCG reports and the assign-network CCG reports. I want every report that looks up a movement's entry for a given green period to use the new name and to behave exactly as before: same saturation flows, same flow ratios, same footnotes. Nothing about the report output should change.

In this fragment, every per-green-period value comes from one lookup. The code takes a movement's green-period collection, either `Output_movement_vehicle_od_mc_gps` or `Output_movement_ped_gps`, and picks the entry whose `Green_period` equals the loop's `greenPeriod`. The single-class row uses that entry for the footnote and the saturation flow cell. The combined row takes the footnote from the first movement class only. It sums `Satn_flow` across `existingODMCs` and takes a plain average of `Flow_ratio` across them. The per-leg section does the same lookup with `Where(...).FirstOrDefault()` rather than `FirstOrDefault(predicate)`. The pedestrian section reads `Satn_flow` and `Flow_ratio` straight off the matched entry.

The need is only the rename. Once the entities expose the green period under the new name, each of these lambdas stops compiling. The fix is to point every predicate at the new property and touch nothing else. One option would be to keep a `Green_period` alias on the entity so the report code can stay as it is. I'd rather not: two names for one field invites drift and hides the rename. Another option is to pull the repeated lookup into a small helper per collection type. The code does invite it, since the same predicate appears many times, but that changes the shape of the code while we only mean to rename. It can be a separate cleanup. I'm also keeping the mixed `Where(...).FirstOrDefault()` and `FirstOrDefault(...)` styles as they are, so the change stays easy to review.

The important constraint is that the report arithmetic stays identical. The sum over classes and the unweighted average stay as they are; for example, ratios of 0.300 and 0.500 still show 0.400. The footnote registration still happens before the row is built, and it still draws only on the first class's entry. The lookups still dereference the result of `FirstOrDefault` directly, and I'm not changing that here. How a movement with no entry for a green period should be handled deserves its own look, and the inline comments already flag that spot.

The same pattern lives in the sibling fragments. The assign-network CCG fragment and the network site CCG fragment both filter by green period for footnotes, summed saturation flow and averaged flow ratio. They need the identical rename in the same change, or the build stays broken. The network report fragment also has references qualified as `Data.Network`, `Data.Route` and `Data.RouteNwSite`. Those probably need to become `SI.Data...` because the bare `Data` qualifier no longer resolves cleanly after the data-layer change. I should search the whole UI project for any remaining `Green_period` on these gp types. I also need to check that I don't touch unrelated members with similar names, like `Green_periods` on the movement class, which stays as it is.

Compiling is the main check, but it only proves the names line up. A test should build a movement with two classes that have calculated results. Each class gets entries for green periods 1 and 2 with distinct saturation flows and flow ratios. The test should then assert, for each period, that the combined row shows the summed saturation flow and the unweighted mean flow ratio, and that the footnote marker comes from the first class's entry. A pedestrian movement with two green periods should show each period's own `Satn_flow` and `Flow_ratio`. The key thing to pin down is that each row picks the entry for its own period rather than the first one.